When I use box-select printing (框选打印), the single-drawing plot window opens but I still have to trigger the print by hand. Box-select printing should print automatically as soon as the window opens, since the user has already chosen what to print.

The box-select print handler logs "触发框选打印", then builds a CommandParameters with BusinessOutPutType set to OutputFormat.None and PostOpenBehavior set to PostOpenBehavior.None. It opens a SingleDrawingPlotWindow modeless in BusinessMode.RealWorldPrint with the selected objects. Because the post-open behavior is None, the window just sits there and the user has to start printing again. The fix is to set PostOpenBehavior to AutoPrint, so the window starts printing as soon as it opens. I'm not touching the output type, the mode or the selection. This is better than adding a separate auto-print path, because the window already has a post-open hook.

I still need to check how SingleDrawingPlotWindow handles AutoPrint. If the printer or settings aren't ready, it should show an error instead of failing quietly. It also matters whether the window closes after printing. A test should confirm that box-select sends AutoPrint and that other entry points keep their behavior.

Separately, the icon-install loop needs each File.Copy wrapped in its own try/catch. Then one failed copy won't stop the remaining icons from being copied. The outer catch stays, so that failures there still don't break the main flow.